After logging in, a user's tracked working directory does not start at their home path, and changing directories does not reliably track where they actually are. CWD, CDUP and PWD need to stay consistent and confined to the home path.

Once login succeeds, the session enters its command loop without ever setting CurrentDir. The first CWD is then resolved against an empty or stale value rather than AccountFolder. I will set CurrentDir to AccountFolder just before the loop so that every later resolution starts from the home path.

When the target replies with 250 (the loop checks that the first three bytes are "2", "5", "0"), PendingDir goes to PathUtils.ResolveWildcardPath without a trailing slash. That helper probably treats the last segment as a file name unless a slash follows it, so "sub" or ".." could resolve to the parent instead of the directory itself. I will append "/" to PendingDir at the call site and leave the shared helper alone, because it may have other callers that rely on its current behaviour; I still need to check them.

A test should cover this sequence: CWD into a subdirectory, then PWD showing "/sub", then CDUP and CWD .. returning to "/", and an absolute CWD /sub, with no path ever leaving the home folder.